In the MACS2 version lookup, the lists that gather the job's standard output and standard error are named `occurrences` and `errorOccurrences`. Those names say nothing about which stream each list holds. Please make it obvious which list is stdout and which is stderr, so the stderr-first search is easy to follow.

Right now the version check builds a `macs2 --version` job. It launches the job with callbacks that append each line to `occurrences` or `errorOccurrences`, and it swallows any exception so the captured output can still be searched. It then walks `errorOccurrences.Concat(occurrences)` looking for a line that starts with "macs2" and takes the second token as the version. The comment notes that MACS2 prints the version to stderr, which is why stderr comes first. "Occurrences" suggests matches, not raw stream lines, so a reader has to trace the `LaunchJob` argument order to learn which list is which.

I'll rename the lists to `stdoutLines` and `stderrLines`, everywhere they are used in this method: the declarations, the `LaunchJob` call and the concatenation. This is a pure rename. The stderr-then-stdout order, the empty catch and the parsing all stay the same, so behaviour doesn't change. The lists are locals, so nothing outside this method needs updating. Existing tests of version parsing should still pass as they are.